In the communication bootstrapping code, the local that holds the LockStatusChecker wrapper is named validatorLockManager. The name makes it read like another lock manager, not the validating wrapper the comment above describes. Rename it so the wiring is clearer to readers, with no change in behaviour.

Right now the bootstrapper builds CommunicationLockManager from the notification service. It wraps that in a LockStatusChecker and passes the wrapper into a RequestValidator, which then goes to the CommunicationManager together with hsiManager and logger. The comment explains that the communication manager is meant to get the validating wrapper and not the bare lock manager. The local is called validatorLockManager, though, which sounds like a second lock manager sitting next to CommunicationLockManager. That is the exact confusion the comment tries to prevent. Calling it lockChecker matches the LockStatusChecker type and makes clear that it only checks lock status.

This is a rename of a local variable and nothing else. The constructor arguments, their order and the assignments to CommunicationManager and HsiInstanceFactory all stay as they are. The variable is used only in the next line, so nothing outside this method needs to change, and a build is enough to confirm it. I'm leaving the comment alone, since it already describes the wrapper correctly. No new test is needed beyond the existing bootstrapping coverage, if there is any.